In the BitmapList class, several members use the parameter name `activeUri` even though none of them takes a URI. The `ConnectPage` override, the base `ConnectPage`, the constructor taking a `ConnectionCollection`, and the copy constructor taking another `BitmapList` all share this name. Anyone reading the code or working through IntelliSense is misled about what each argument is. Each parameter should get a name that says what it actually represents. This is a readability and maintenance cleanup only, so runtime behaviour must stay exactly as it is today.

Right now four members of BitmapList take a parameter named `activeUri`. The virtual `ConnectPage` returns the argument's `valuesEnabled` field directly. The override, whose summary says it depends on another thread appending, spins with a `SpinWait` until a `Volatile.Read` of `valuesEnabled` on the argument is non-null and then returns it. One constructor stores a `ConnectionCollection` into `sessionToken`. The copy constructor copies fifteen fields from another BitmapList. None of these values is a URI, and the name probably got copied from member to member without thought. A reader has to look at the type and body to learn what each argument really is.

I'll pick names based on each parameter's role. The copy constructor's argument is the instance being cloned, so `source` fits, and that's the usual convention for copy constructors. The `ConnectionCollection` passed to the first constructor is stored as `sessionToken`. I'm not sure what it represents beyond that, so I'll use `kind`. For `ConnectPage`, the argument is the list whose `valuesEnabled` link gets followed, and I'll call it `command`. The base and the override must use the same name. In C#, override parameter names can differ from the base, but that breaks named-argument calls through one type or the other. I'm not renaming any fields, types or methods. That would reach outside this class and change its surface, which is more than this cleanup needs.

The one compatibility risk is named arguments. A caller writing `ConnectPage(activeUri: x)` or `new BitmapList(activeUri: y)` would stop compiling. These members are marked `EditorBrowsable(Never)`, so outside callers are probably rare. Still, I need to search the project for `activeUri:` before finishing. Inside the bodies every reference has to be renamed. That includes the `ref` passed to both `Volatile.Read` calls in the spin loop, because a missed one would not compile. The loop's condition and memory ordering stay the same.

No behaviour changes, so the tests only need to confirm that. The copy constructor should still produce an instance whose fifteen copied fields equal the source's. The base `ConnectPage` should still return `valuesEnabled`. The spinning override should still block until another thread publishes a non-null `valuesEnabled`, and then return that instance. A clean build plus the existing tests should be enough.